On the product detail page, the shop introduction label is sized from a fractional line count. Long introductions that run a little past a full line get a label that is too short, so the last partial line is clipped. The label height should cover every line of text, including a partial last line.

Right now, if shops_intro is under 25 characters, offsetHeight is 1. Otherwise it is Length / 25.0f, and SetDimensions then gets (int)(offsetHeight * 60). So 26 characters give 1.04 lines, about 62 units, when the text really takes two 60-unit lines. Any length over 25 that is not an exact multiple of 25 loses the space for its last partial line. The existing comment even describes the 100-character case, which happens to divide evenly, so the fault is easy to miss.

I'll round the line count up with System.Math.Ceiling and cast the result back to float. That keeps the existing 60-unit-per-line rule and the under-25 branch as they are. Exact multiples don't change: 100 characters still give 240. Exactly 25 characters gives one line either way. I'll extend the comment with the 26-character example. A test should pin 24, 25, 26 and 100 characters to heights of 60, 60, 120 and 240.